The routine that reads a property value from a stream and assigns it onto a PixObject by reflection carries needless clutter: a separate index-argument array, temporary variables and an indirect type lookup. Tidy it so it is easier to read, with identical behaviour for scalar and array properties.

Right now the method reads an integer, looks up the named property on PixObject through a throwaway objType variable, and, when the property is an array, reads two more integers into a temporary int array. It then calls SetValue with an arguments array that is null for scalar properties and an empty object array for arrays. Those index arguments never matter here: neither property kind is an indexer, so passing null or an empty array does the same thing. The two-argument SetValue(obj, value) overload expresses exactly that and lets the arguments variable go away.

I inline typeof(PixObject).GetProperty and build the int array straight into value. The early returns on bad reads and the true return stay as they are, so only shape changes. The SetValue(object, object) overload needs .NET Framework 4.5 or later, so the project's target framework probably needs a quick check. A test should set both a scalar and an array property from a stream and confirm the stored values.